Saving map settings from the map configuration dialog does not work. Changing the extent, map units, projection, scale bar style or background colour should rewrite the matching section of the encrypted map file, but today no section is found and the chosen values never show up when the map is loaded. Every handler in this form, and in the form's other partial-class files, should read and write the map file with the same key the rest of the application uses, so that edits land in the right place and stay readable.

Each handler in this part of frmMapConfig2 copies the encrypted map file line by line. It decrypts each line into strTestCrypt and compares it with a marker such as #BEGIN_EXTENT, #BEGIN_UNITS, #INTER_SB_STYLE or #BEGIN_BACKCOLOR. When a marker matches, it writes the marker and a freshly encrypted value line, then drops the old value line. The loop stops when the decrypted text equals #END_MAIN. Every DeCrypt and Crypt call here passes the literal "CRYPT_KEY_PLACEHOLDER" as the key.

That literal is the cause of the problem. It does not match the key the file is written with, so DeCrypt returns text that never equals any marker. Nothing is replaced, and #END_MAIN is never seen either. The comment near the top describes what follows: ReadLine returns Nothing past the end of the file, and the loop keeps writing blank lines until the 500000-line cap stops it. Any value that does get written would be encrypted with the wrong key and would be unreadable by whatever loads the map. The sibling files have the same fault, one under this same name and others under different names, "ENCRYPTION_KEY_PLACEHOLDER" and "YOUR_ENCRYPTION_KEY". That points to placeholders left in place rather than a deliberate second key.

I am replacing every occurrence with "skywalker" at each call site, in both directions. The repeated string invites pulling it into one shared constant, and that would be tidier. But the sibling files I am fixing alongside this one use inline literals, and the aim now is to make the key agree everywhere with as little change to the surrounding logic as possible. A shared value can be a separate cleanup. The real danger is partial coverage: if the decrypt in a loop is fixed but the matching encrypt is not, or the reverse, the file ends up with lines in two keys. So every Crypt and DeCrypt in these handlers has to change together.

Nothing else in the control flow changes. Comparisons still follow Option Compare Text, so a marker such as "#begin_extent" still matches regardless of case. The projection handler still writes a three-line block (keyword, value, END) after the marker for each case: the commented "#PROJECTION" form, the 'proj=latlong' form, and the "init=" form built from the combo text. It then reads past the old lines. The scale bar handler still writes "STYLE 0" or "STYLE 1" and, for any other item, still writes nothing for the marker. With the key fixed, those paths are actually reached, so their existing behaviour matters more than before.

Beyond this file, the other frmMapConfig2 partial files and the layer label and overlay handlers need the same substitution, which I am making in this change. I should also search the project for any remaining placeholder key strings in other forms that read the map file, since any I miss would show the same symptoms.

A test should encrypt a small map file with the real key, including #END_MAIN and each marker, and run each handler on it. It should then decrypt the output and check several things: the new line follows its marker (for example "EXTENT 100 200 900 800", "UNITS FEET", "IMAGECOLOR 255 255 255"), the old value line is gone, the projection block is exactly three lines, and the output ends at #END_MAIN with no run of trailing blank lines.